Saving a grid layout always reports success, even when the database save fails and is rolled back. The failure is logged and an error is shown, but the "saved" message still appears afterwards. This happens both in the method that saves a grid layout and returns its rows and in the form that saves a reordered column layout. Users are told their layout was saved when it was not. A failed save should show only its error, and the success message should appear only after a real commit.

Right now DoSaveGridView opens a DbExecutor, writes the rows and commits. If an exception is thrown it logs the error, rolls back and does not rethrow. It then refreshes the cache through CacheManager.UpdateGridView and returns dtNew.Copy() whether or not the commit happened. The caller that wraps DoSaveGridView calls Msg.SaveOk() without condition, and an existing comment admits it. SaveFormatGrid returns void and just overwrites its dtChangedItem parameter with the result. Callers therefore cannot tell a commit from a rollback.

I plan to track a saved flag that is set right after Commit and to return null when it is false. Rethrowing the exception would also work, but every caller would then need new try/catch handling, and the error has already been logged and shown. A null return fits the DataTable signature already in place. The cache refresh still runs unconditionally. That is harmless, because the cache reloads the unchanged rows. The wrapping caller then shows SaveOk only when the result is non-null. SaveFormatGrid becomes bool and returns whether DoSaveGridView gave back a non-null table. Its early exit for an empty grid name or an empty change table returns true, since saving nothing is not a failure.

The form that calls SaveFormatGrid has to take the bool and return before its own SaveOk and cache drop when the save failed. I should still check any other callers of these methods for a possible null. A test should force the update to throw and then assert that no success message appears and that the result is null or false. It should also check that a normal save and an empty input both still report success.